The waffle window in the academy view throws a null reference when the powder bonus list is missing. This happens both when the cover is shown and when the player confirms. A missing list should mean no bonus. The window should keep working instead of crashing on open or confirm.

In AcademyView_WaffleWindow, ShowCover and OnClick_Confirm both sum bonuses from a list. Each loop adds uiDeepFlavor_UP and uiQuantity_UP from every entry into flavorUp and quantityUp. Just before each loop there is an error log for a powder chance info that is 0. The loops themselves read list.Count with no check. If the lookup that fills list returns null, probably because the table has no entry for this item, both methods throw and never finish their work.

The smallest fix is to add list != null to each loop condition. A null list then counts as empty, and flavorUp and quantityUp keep whatever they held before the loop. I am not adding an early return, because the code after the loop in both methods should still run. I am also not replacing null with an empty list, which would allocate for no benefit. A test should open the cover and confirm with a null list, expect no exception, and check that the bonus totals are unchanged.